The trigger handlers in the pass-through projectiles, both the damaging and the non-damaging kind, keep the character a collider belongs to in a local named `tmp`. That name says nothing about what the value is. Almost every filter that decides whether a hit counts reads that variable: caster-only, opponent and teammate, ground, sky and ceiling. So readers have to keep recalling what `tmp` holds. Please give it a name that says it is the character the projectile touched, in both classes. No behaviour, filter or event order should change.

Right now `OnTriggerEnter2D` in Projectile_DamagePass gets a `Character` from the collider. It returns early if there is none and fires `OnHit` with the hit event args. After that comes a series of early returns: the ToSelf caster check, the ToAllOpponent and ToAllTeammate team checks, and the ToGround, ToSky and ToBuilding checks against `CharacterData.selfType`. Every one of those conditions reads `tmp`. The comments around the code already call this value the "newly touched character", but the variable name doesn't say so. That gap is the whole problem. Nothing here is broken.

I'm renaming `tmp` to `touchedCharacter` to match the wording of the comments. I prefer this to something generic like `target` or `hitCharacter`. "Target" suggests the character has already passed the filters, and here the value is read before any filter runs. "Hit" would blur into the `OnHit` event, which fires for every touched character whether or not damage follows. Projectile_NoDamagePass has the same handler with the same `tmp` local, including its DeathMovement early return. I'm renaming it there in the same step so the two classes stay parallel and read the same way.

This is a local rename only, so there are no edge cases to handle. Every read has to change together, or the method won't compile. I'll check that no reference to `tmp` is left in either method. The null check, the order of `OnHit` before the filters, and the returns all stay exactly as they are. If existing tests cover these triggers, they should still pass without changes: `OnHit` still fires for any touched character, and the team and type filters still block the same cases. A new test isn't really needed for a change that only renames a variable.